The `DotNetClean` command record holds every setting for `dotnet clean`, but it cannot produce a runnable command line on its own. It should become usable as an ordinary command line, the way the other dotnet command records (publish, test, pack, run, restore) are being made usable, so callers can run it directly.

Right now `DotNetClean` is a partial record that only carries settings: Project, Props, ArtifactsPath, Configuration, Framework, NoLogo, Output, Runtime, TerminalLogger, Verbosity, Diagnostics, plus Args, Vars, ExecutablePath, WorkingDirectory and ShortName. It has a convenience constructor taking just args. Nothing on it builds the actual command. I'll have it implement `ICommandLine` and write `GetCommandLine` by chaining the shared `CommandArgs.DotNet(Diagnostics, "clean")` builder. That matches the sibling records exactly, so I won't hand-assemble argument lists or invent a helper just for clean.

The ordering is the project operand first, then `/p:` properties, then options, with `--nologo` as a flag, and the terminal logger via `Switch`. Finally comes `ToCommandLine` with Args, ExecutablePath, WorkingDirectory, Vars and ShortName. Null or unset values should probably be skipped by the builder, but I still need to confirm that. A test should check that an empty record yields plain `dotnet clean`, that props render as `/p:` entries, and that `NoLogo` true adds `--nologo`. It should also pin the argument order.